The named collection keeps a position for each name. That position goes stale whenever an item is inserted or removed ahead of other items. After an insert at an index, or a removal by name or by position, the stored positions of the items that follow no longer match where those items actually sit. Lookups by name then return the wrong item. Every stored position should follow its item through inserts and removals, so that name-based access stays correct.

Right now the insert paths call List.Insert and then record the new name at its index. They never touch the positions already stored in stringIndex for items at or after that index, and the comment says so. RemoveObject and the hiding RemoveAt drop the entry for the removed item and leave every later position alone. So after any middle insertion or removal, the names that follow point one slot off. I want a single private helper that walks stringIndex and adds an offset to every stored position at or above a threshold. It iterates over a copy of the keys because it changes values while looping over the hashtable. In the insert paths I call it with +1 from the insertion index after List.Insert and before adding the new key, so the new entry itself is not shifted. In RemoveObject I read the removed position, remove the item, then shift everything after it down by one. In RemoveAt the loop currently returns as soon as it drops the matching name. It has to break instead, so the shift still runs, and it also runs when no name matches that index.

Updating positions in place is cheaper than rebuilding the whole index from the list, and it keeps the existing structure. Appends at the end need no shift. The comments that describe the old behaviour need rewriting. A test should insert into the middle and remove from the middle, both by name and by index, and then check that every remaining name resolves to its own item.